Calling the on-receive calibration again during a run, as happens for each new reading, corrects readings that were already corrected, so the values drift further each time. Analysis after the run then calibrates those corrected values again. Repeated calls should give the same readings, and the analysis after the run should match an analysis of the data as received.

CalibrateOnReceiveData corrects exper.RawData in place for the received stage. It works through a lazy query over that stage's readings and sets no IsCalibrated flags. Nothing records that a reading has already been corrected, so the next call starts from corrected values and applies the correction again. The proportion step alone halves a value each time. The Calibrate path used by analysis likewise starts from whatever is in Intensities. A flag to skip readings already done would not work, because a new reading can change the stage-wide correction (the test checks a min and max relationship), so the stage has to be recomputed. I keep a deep copy of each reading's received values the first time CalibrateOnReceiveData sees it, in RawIntensities, and restore Intensities from that copy before every pass. Calibrate restores from the same copy wherever one exists. Copies are per-channel array copies so the received values are never aliased and changed.

In the test, I capture the analysis result for channel 1 before any on-receive calibration. Then I pin that a second CalibrateOnReceiveData call leaves channel 1 readings equal to those after the first call, and that rerunning Normal analysis reproduces the captured intensities.